Two float divisions in the course category scoring code explicitly cast a divisor that the compiler would already promote to float once the dividend is cast. The redundant casts add noise and draw analyzer warnings. Remove them without changing any computed score.

In the scoring setup, percentage is computed as (float)value / (float)sumPoint. Later, floats[index2] is set to 2f - (float)value / (float)checkList.Count when checkList has entries, and to 1f otherwise. In both, value is already cast to float. C# then promotes the other operand to float for the division, so the second cast does nothing. The dividend cast must stay. Without it the division would be integer division and the shares, for example 0.75 and 0.25, would truncate.

I am only dropping the divisor casts. The operands and types are unchanged, so pointPercentage, s3 (percentage * 0.5f + 10000) and the per-slot factor give exactly the same values. The checkList.Count > 0 guard still prevents division by zero. Nothing else has to change. A test can pin a known case: science 3 and art 1 should still start at 10000.375 and 10000.125.